The background tile setup in the transition code casts the result of instantiating the tile prefab to Image, even though it already comes back as that type. The cast is noise that may draw a redundant-cast warning. It should go, and the tiles must be created and behave exactly as they do now.

The tile loop runs over backgroundNumColumn and backgroundNumRow. In each pass it instantiates backgroundTilePrefab under backgroundContainer and then applies "as Image" to the result. After that it zeroes the local position and scale. If backgroundTilePrefab is declared as an Image, which the code probably does, then the generic Instantiate overload already returns Image and the "as" cast does nothing. It only adds clutter and likely a compiler or analyzer hint. I should confirm the field's declared type before removing the cast. If it were typed as a plain Object or Component, the overload would return that type and the assignment would stop compiling.

The fix is to drop the cast and keep the same arguments: position, rotation and parent. Nothing else in the loop changes. Other files in the program should get a similar look for casts of the same kind. No new test is needed beyond a clean compile and a check that the background tiles still appear and animate as before.